The workshop views no longer compile. One intake method reuses a local variable name that collides with another variable in the same method. The cloud intake processing call does not match the current `ProcessIntakeAsync` signature. The app needs to build again without changing behaviour.

In the photo-loading branch, the cloud-storage path declares a local named `photos`. That probably clashes with a `photos` declared elsewhere in the enclosing method, which is a compile error in C#. Renaming it to `cloudPhotos` is the smallest fix, and `firstPhoto` still comes from its `FirstOrDefault()`. In the booking handler, the call to `_tenantApiClient.ProcessIntakeAsync` uses the named arguments `stage`, `serviceRequested` and `complaintDescription`. Those names probably no longer match the client's parameters.

I'm switching to positional arguments in the order the method now seems to declare: the intake id, then a value I pass as null, then "Booked", the requested service and the complaint description. I could rename the parameters back in the client instead, but other callers may rely on the new names. I still need to check the signature to confirm what that second parameter is and that null is acceptable for it. Other files are being brought in line with renamed models in the same effort. A test should confirm the intake is booked with the same stage, service and complaint as before.